The master-data transfer to the handheld is inconsistent about missing files. kopiereDateien bails out cleanly when one of the first fifteen source paths is null. A missing price-group, branch, EAN or stock file instead shows up as an exception from File.Copy. Every missing master file should be treated the same way, so the device never gets an incomplete set.

Right now kopiereDateien guards the copy with a long conjunction of null checks. It covers the article, supplier and size files and their index files, which is fifteen paths. The remaining paths reach File.Copy unchecked: m_refstrPreisgrpDAT, the two Preisg IDX paths, m_refstrFilialenDAT, m_refstrEan_codeDAT, m_refstrBestandDAT and the two Bestand IDX paths. A null among these throws. The catch reports it and returns false, probably after some files have already been overwritten in rfStrDir. The doc comment even documents this split. Since the new export step that builds these files sets all of them, I want one rule. I'll extend the existing guard with those eight fields and rewrite the comment to say that a null among any of the copied paths returns false without touching the UI.

I also have to make PPCInventur partial, because another part of the class is being added elsewhere. A test should leave, say, m_refstrBestand2IDX null and check that kopiereDateien returns false. It should also check that nothing is copied and no message appears.